The axis-scaling code in the chart tool is hard to read because of its temporary variable names. In the logarithmic X-axis branch, the nudged bounds pass through throwaway names like ddd, eee, xmaxx and xminx. In the Y2 scaling routine, the rounding step used for Y2 is called ymin2, which suggests a minimum value when it is really a step size. It also drives the Y2 interval and minor grid. I want these values to have names that say what they hold, so the next person who touches the scaling logic can follow it. Behaviour must stay exactly the same.

In the log X-axis branch, the code multiplies xmax by 0.99999999999 and xmin by 1.00000000001. The comment above explains why: this keeps a bound sitting exactly on a decade from being pushed out a decade. Each nudged value lands in a Double named ddd or eee, and its log10 lands in xmaxx or xminx. Those log values then pick the larger magnitude into dummy, set pow and xGap, and compute xMax and xMin as multiples of xGap. Finally they feed Math.Pow(10.0, xMin) into the axis minimum. The intermediates ddd and eee are used exactly once, and the doubled-letter names look like typos of xmax and xmin. That is misleading, because they hold logarithms, not the raw bounds.

I will fold the multiplication straight into the Math.Log10 call and name the results xmaxLog and xminLog. I considered keeping separate nudged variables with better names. But the nudge is already explained in the comment, and a single expression keeps that explanation next to the only place it matters. The arithmetic is unchanged: same factors, same Log10, same order of operations. So floating-point results should be bit-identical.

In the second routine, ymin2 is declared alongside xmax2 and xmin2, but its role differs. It is computed as Math.Round(Math.Exp(Math.Log(10.0) * pow), 10), a power-of-ten step exactly analogous to xGap. It is then used as the multiplier and divisor when rounding ymax and ymin into y2Max and y2Min. Later, doubled, it sets AxisY2.Interval, and doubled then divided by five it sets AxisY2.MinorGrid.Interval. Calling it y2Gap matches the xGap convention and makes the comment about Y2 getting half as many labels as steps read naturally. I have to rename the declaration and every use together: the step computation, both rounding lines, and both interval assignments. A missed occurrence would simply fail to compile, which is a useful guard here.

I'm deliberately not touching the logic itself. That includes the differing thresholds (dummy <= 2 in the log branch versus dummy < 2 for Y2) and the reuse of the shared dummy, pow and mul variables. Those are behavioural questions, and a rename should not smuggle in changes. xmax2 and xmin2 keep their names. Whether they deserve renaming needs a separate look at how they're used elsewhere in the routine.

Edge cases stay as before because the expressions are the same. A range with xmin at or below zero still produces whatever Log10 yields there. Bounds exactly on a decade are still nudged inward. Y2 ranges with negative minimums still use mul = -1 to round down.

For verification, a test should pin down that the axis settings are unchanged for a few representative ranges. For the log X axis, take xmin = 1 and xmax = 1000: the nudge should yield a maximum of 10^3 per the comment, while an unnudged log10 of 3 would push it out to 10^4. Confirm that AxisX.Minimum matches the previous value. For Y2, check that the computed Maximum, Interval and MinorGrid.Interval, and the strings written to the Y2 text boxes on frmscaling, are identical before and after for the same data.